The default-naming block for newly added groups in the OPC group collection is hard to follow because it uses names like num, num3, group2 and s. Make it readable through clearer local names, without changing how default group names are picked.

Today, when a group arrives named exactly "Group", the code walks every group already in the collection. For each one whose upper-cased name starts with "GROUP", it takes the rest of the name after the prefix. It parses that rest as a double using the invariant culture, allowing leading and trailing white space. It tracks the largest truncated integer and then names the new group "Group " plus that value plus one. The logic is fine. The problem is the names: num, num3, group2 and s say nothing about what they hold.

I'll rename them to highest, number, existing and rest. I'll declare number without the pointless 0.0 initializer, since out assigns it anyway, and drop the redundant parentheses around the cast. Everything else stays exactly as it is, including the double parse and the int truncation, the case-insensitive prefix check, and the Convert2.ToString call. That keeps behaviour identical. A test should pin that a collection holding "Group 1" and "Group 3" gives "Group 4". It should also pin that an empty collection, or one with no numeric suffix, gives "Group 1".